Zombies in the Zombies game mode spawn with their horizontal offset bounded by the vertical spawn limit, not the horizontal one. This happens both at the start and when zombies respawn. Changing the horizontal spawn distance therefore has no effect. Each axis should use its own configured limit, with the same empty zone around the center.

At present each spawn position gets a random y offset between a quarter of maxSpawnDistanceVertical and the full value, with a random sign. The x offset is then drawn the same way, also from maxSpawnDistanceVertical. That looks like a copy-paste slip. The comment above the first block even says both axes use the vertical limit, which describes the bug rather than a design choice. The same mistaken x draw appears in a second place further down, probably the respawn or relocation path, so both spots need the same fix. Otherwise zombies would land differently depending on how they appeared.

The fix is small: draw r2 from maxSpawnDistanceHorizontal / 4 up to maxSpawnDistanceHorizontal and rewrite the comment to say each axis has its own limit. The quarter-of-limit floor on each axis stays, so the area round the center is still empty. A test should set maxSpawnDistanceHorizontal to a value clearly different from the vertical one, such as 1200, after the scene loads. It should then assert that each zombie's absolute local x falls within a quarter of that and its full value, that y stays within the vertical bounds, and that zombies still keep their minimum distance apart.